StageManagerUI has several local variables with vague names that make the code hard to follow. In the intro animation, `bg` actually holds the rect of the second sun image and `rec` the fourth. The progress calculation counts collected items in `temp`, and the item-unlock popup passes the item description as `intro`. The story-world check also casts both sides to int before comparing two values of the same enum. I want these spots cleaned up so the names and the comparison say what they mean. Behaviour must not change at all.

In the entrance sequence, `RectTransform bg = basic.sun[1].rectTransform` tweens that rect to (-215, 445) twice, at delaySec + 1.0f and at delaySec + 1.3f. Its completion callback then turns sun[1], sun[2] and sun[3] white and activates the subtitle. Later, `rec` is `basic.sun[3].rectTransform` and moves to (-75, 200). The name `bg` suggests a background, but this is a sun. `rec` tells you nothing. Anyone adjusting the sun choreography has to trace back to the assignment to learn which element moves. I'll rename them `sun1Rect` and `sun3Rect` to match the array index they read from. I'm keeping the index in the name because sun[2] is recoloured but never moved, and a generic name like `sunRect` would hide which sun moves where.

The progress routine computes `journeyPct` from `Data.progress / Data.stageMax`. It then loops over `Data.item` up to `stageMax`, counting true entries in `temp`, and divides that by `stageMax` to get `itemPct`. The two ratios are summed, multiplied by 50, passed through CeilToInt, and clamped to 0–100 for display. `temp` hides that the loop is counting collected items, so I'll call it `itemCount`. The float cast before division stays exactly where it is, so integer division can't creep in. The loop bounds, the ceiling and the clamp are also left alone.

The collection unlock branch tests `Item_StoryMode.OnCollection(15)` and then compares `(int)SickGod.GetStageWorld() == (int)StageWorld.Story1`. The condition treats the return of GetStageWorld as a StageWorld value, so I'll drop both casts and compare the enum values directly. This is only valid if GetStageWorld really returns StageWorld and not an int or some other enum. If it returned an int, the direct comparison would fail to compile. If it returned a different enum, the comparison would probably fail to compile too, rather than silently changing meaning. I still need to confirm the return type before making the change. If it is StageWorld, comparing enum to enum gives exactly the same result as comparing the cast integers.

In the item popup, `string intro = p.itemDescription` is passed to `item.Launch` next to `fb` and `clue`. Calling it `intro` invites confusion with some other intro text. Naming it `description` matches the field it comes from. I'm not renaming `fb`, because that wasn't asked for, and I'm keeping this change narrow.

Everything here is local to a method, the enum comparison included, so no callers or other files are affected. I could also have extracted the item-counting loop into a helper or pulled the sun positions into named constants. That would widen a pure readability change into a structural one, so I'll leave it.

The value to pin down is that behaviour is identical. A test on the progress text should cover several fixed combinations of `progress`, `stageMax` and the item array: none collected, all collected, and a partial count where CeilToInt rounds up. It should assert the same percentage strings as before. For the unlock branch, one test should cover a stage in Story1 with collection 15 unlocked, and another a stage outside Story1. Both should keep the same entry or skip. The tween sequence has no easy automated check. A quick play-through of the entrance animation, confirming the suns land and recolour as before, is enough.